The transaction helper is used throughout the services under the unclear name DradaVio, so readers can't tell from a call site that it wraps work in a database transaction. Callers should use a name that says it is a transaction handler, so the code reads clearly.

In RefreshDocCommissionsTillPolicyYear I create a DradaVio and a DradaVio.TransactionBody lambda that takes an OracleCommand. Inside it the lambda reloads the document header via DocHeaderUtilityILAS.GetDocObj and gets the current policy year, both on that command. The name says nothing about this role, and the same pattern repeats in many other services: AML, security, GLAS, plan setup and claims. I am renaming the type to TransactionHandler rather than adding a wrapper or alias beside the old name, because two names for one thing would keep the confusion going. In this method only the declared type of the handler, its constructor call and the delegate type change. The local variable name Handler and the lambda body stay as they are.

Every remaining reference to DradaVio has to move in the same step, or the build breaks. That includes the class definition itself and its nested TransactionBody delegate, which I still need to check. A test only needs the solution to compile, and ExecuteTransaction should still commit or roll back the body as it does now.